The billing code in App.Billing is full of casts that do nothing. Enum values and integer literals are boxed by hand into `(object)` or `(int)`. DTOs are upcast to `LISDTO` just to read `Id`. Services are cast to their base type before calling an inherited method. These casts make the filter setup and lookup code hard to read and hide what each call actually needs. I want this noise gone across the billing forms, leaving each call site plain. Behaviour must stay the same: filter options, radio values and the ids passed to services should not change.

In this file, the sending-status radio group is built from `EnumItem` entries whose values are written as `(int)1` and `(int)0`, even though the literals are already ints. The refresh path wraps `reportGrid.StatusFilterIndex` in `(object)` before handing it to `SelectedValueEventArgs`. The remark-code and adjustment-code filter helpers use pattern matching to bind `remarkCode` and `adjustmentCode` as their concrete DTO types. They then cast each back to `MIVITIX.Core.DataTransferObjects.LISDTO` only to read `Id`. None of these casts changes which overload or member is chosen, so they are pure clutter.

I'm dropping them rather than restructuring anything. The `EnumItem` constructor and `SelectedValueEventArgs` probably take `object`, so the compiler boxes implicitly, and the runtime value is identical: an int 1, 0 or the status index. For the DTOs, reading `Id` straight from `RemarkCodeDTO` and `AdjusmentCodeDTO` only works if neither type declares its own `Id` that hides the `LISDTO` one. I still need to check that, because a hiding member would make the cast meaningful.

The same reasoning applies across the other billing files. One is the `ChargesFilters` option boxing. Others are `InvoiceClientPatientDTO.Id` reads, `(string)` casts on address fields, and the `InvoiceService` upcast before `UpdateSendingStatus`. There are also `IList`/`IEnumerable` casts on `List<PaymentInsuranceDTO>` and `(System.Enum)` on `status.Value`. For each one I need to confirm that removing the cast does not switch overload resolution. The cases most at risk are `BindRows`, `GetDisplayName` and the lambda passed to `BindLoader`, which currently carries an explicit `Action<IDtoQuery<...>>` cast and must still infer.

Tests should pin down a few things. The radio group should still hold values 2, 1 and 0 in that order. Re-applying the sending filter should filter by the current index. The remark and adjustment filters should stay null when no code is selected, and otherwise use the selected code's id. A build with warnings enabled is the main guard.